A button set to be used once but also to reset that on each state change still locks itself after its first press. Once the delay runs out it stops responding, even though the reset option should keep it usable. Buttons with the reset option should stay usable, and plain use-once buttons should still lock after one use.

Both Use and UnUse start the callClicked coroutine and then, if resetUseOnceOnStateChange is set, clear alreadyUsed straight away. The coroutine runs synchronously only until its first yield, the WaitForSeconds(timeDelay). It suspends there, so the clear in Use happens first. When the coroutine resumes, it sets alreadyUsed = true whenever useOnce is on, which undoes the reset. The next Use is then rejected by the checkUseOnceOnButtonToggle guard. The result depends on ordering, not on the delay's length, since the coroutine always waits before it resumes.

My fix is to have the coroutine record, before its first yield, whether this press came from a resetting call. I set a private flag around each StartCoroutine call and clear it right after. The coroutine copies the flag into a local at the start, so the value taken is the one for this call. Later it skips marking alreadyUsed when that local is true. A parameter on callClicked would be neater, but callClicked may be started from other places that I still need to check, so a field leaves their signature untouched. If the coroutine bails out because working is true, the flag is simply unused. A test should pin down two cases. First, a useOnce button with resetUseOnceOnStateChange and a non-zero timeDelay still responds after the delay. Second, a useOnce button without the reset option still locks.